The multi-point full PDF report always carries the title "SP341 Multi Point Report", even when it is generated for an SP323 device. The PDF title should name the actual device, the way the CSV header already does, so reports are not mislabelled.

AddSP341OrSP323MultiPointFullReportHeaderToPDF takes a DEVICETYPE argument but never reads it. sReportTitle is a hard-coded "SP341 Multi Point Report", so an SP323 job gets a PDF that claims to be an SP341 report. The summary comment even says the parameter is ignored and that this differs from the CSV header, which uses the device description. The fix is to build the title from deviceType.Description() followed by " Multi Point Report". That matches the CSV behaviour and uses the parameter that is already passed in. I also need to rewrite the doc comment so it no longer says the argument is unused.

I considered branching on the device type with two literal strings. Reusing Description() keeps the PDF and CSV consistent and covers any further device types that share this path. One risk is that Description() may not return "SP341" exactly for that device. I still need to check what it returns for both types. I should also check whether the longer title fits at font size 25. A test should confirm that each device type produces the title "<description> Multi Point Report".